During onboarding, the birth date returned by info.GetBirthDate() is parsed according to the machine's regional settings. On systems whose culture expects day/month order, dates are swapped or fail to parse. Parsing should give the same result on every machine, reading the string as month/day/year.

Right now the onboarding view model passes the string from info.GetBirthDate() to DateTime.TryParse with no format provider, so the thread's current culture decides how it is read. The comment on it says as much. On a day-first culture, a string like 03/04/1990 turns into 3 April instead of March 4. A string like 12/25/1990 fails to parse, and BirthDate silently keeps its old value. The source string is probably written month-first, so output depending on user locale is a bug.

I'll use the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None. That pins the order to month/day/year without requiring one exact pattern the way TryParseExact would, so variations such as single-digit months or an appended time are still tolerated. The fallback stays the same: on failure BirthDate is untouched. I'll update the comment to say invariant culture. A test should run under a day-first culture and check that 03/04/1990 gives March 4, and that an unparseable string leaves BirthDate unchanged.